The level-select menu builds its PlayerPrefs keys ("<world>_openLevels" and "<world>-<level>_stars") by calling Boo.Lang.Runtime.RuntimeServices.op_Addition. Other menu and label scripts do the same. This ties plain string building to a scripting runtime library that the project wants to drop. The keys should be built with ordinary C# string concatenation, and saved progress should keep mapping to exactly the same keys.

Right now MenuChooseLevel starts each key from string.Empty. It appends pieces through RuntimeServices.op_Addition and boxes the int operands to object: StaticVariables.currentWorld, and i + 1 for the level number. The results are "<world>_openLevels" and "<world>-<n>_stars". The call is only a dynamic string-plus-object concatenation. C#'s += on a string does the same job with no runtime dependency, so I'll switch to that. It should call ToString on the ints and produce identical text. I'll probably keep the incremental build-up instead of a single expression or string.Format, so each site stays close to its current shape and easy to review.

The main risk is silently changing a key, because that would orphan players' saved progress. Separators, order and the 1-based level number all have to stay exactly as they are. Int formatting should be plain digits with no culture issues. The same pattern appears in LabelWorldOpen, MenuMain, LabelWorldName, FPSDisplayer and the score labels, where UnityScript's get_length also becomes .Length. All of these need converting so the using directives and the assembly reference can go. A test should assert that the keys for, say, world 2, level 3 come out as "2_openLevels" and "2-3_stars".